The air-vehicle camera flips around at the wrong time: it turns 180 degrees when the vehicle moves forward instead of when it moves backward. Smooth turning also behaves oddly when the frame's turn step is zero or large. The camera should face behind only when reversing, and turning should be smooth yet never overshoot.

In ITimedState.Update I take the rigidbody velocity into the target's local space through m_Params.InverseTransformDirection, but then negate it. Going by its name, speedWhenVehicleMoveToBackAndNeedRotationCamera is the threshold for backward motion, so comparing speed.z against it only makes sense in the vehicle's own frame. With the sign flipped, the 180-degree offset_rot_y triggers on the opposite direction of travel. Dropping the negation fixes this, and the threshold and the comparison stay as they are.

The smoothing guard is also wrong. needSmLook currently requires time_delta > 0. That means a zero step, such as a paused frame or a SmoothTurnSpeed of 0, takes the non-Slerp branch, which probably snaps straight to target_rot_root. Meanwhile a step of 1 or more still goes through Slerp, which only clamps it. Guarding on time_delta < 1 sends large steps to the direct assignment. A zero step then leaves the rotation unchanged. A test should check the yaw offset when reversing versus moving forward, and the rotation at time_delta values of 0, 0.5 and 1 or above.